The retirement income list preview (TAISRN) does not show what was entered. Where the recipient's name and the amounts should appear, it apparently prints column codes such as "C32". It should show the name and comma-formatted amounts, so the printed form is usable and the bug stays fixed.

This is a test-only change, so I'm pinning down behaviour rather than changing code. I plan to fill a TAISYK1 row through the usual helpers. I run Table_TAISYK_0.DefaultValueSetProc to set defaults, put "山田　太郎" in C19 and 5000000 in C31, then call CalculateMain.AllExecute so the derived column C32 is computed. After that I render the TAISRN preview. Whether the layout currently leaks column codes, or only could regress to it, I still need to check in the print definition. The test states the wanted result either way.

I won't hard-code C32's value, because it depends on the calculation. Instead I format r["C32"] with the "#,0" pattern and check that it appears in the output, along with the name and "5,000,000". Checking that "C32" itself is absent catches a field bound to a literal code instead of its data.